The table classes disagree on what the record-status values are called. This Categories/subcategory table code says "flaggedNew", "flaggedDirty", "flaggedDeleted" and "oldRecord". Other tables use New/Modified/Deleted/InList, INSERTED/UPDATED/DELETED/CLEAN, Updated/Unchanged, or INSERT/UPDATE/DELETE/NO_ACTION. Anyone moving between tables has to relearn the same four states, and shared code cannot name them one way. There should be one vocabulary used by every table class: Insert, Change, Delete and Clean. Save, delete and event-handling behaviour must stay exactly as it is now.

In this file every decision about a row depends on `struc.Status`. The category setRow switch upserts through `IUD_TableWithId` and stores the returned auto-id for `flaggedNew`. It upserts without keeping the id for `flaggedDirty`. It deletes by id for `flaggedDeleted`. After an upsert it resets the status to `oldRecord`. `SetupUpdate` uses the same values to decide whether to add the `inRsvClassId` key parameter or the `outAutoId` output parameter. The row builder uses `flaggedNew`, or a negative id, to pull a value from `seqGenerator`. The delete batcher and the two list-changed handlers use `flaggedDeleted` to choose rows for `saveToDeleted` or the delete list. The mapping-table SetRow covers only new and deleted rows.

The problem is naming, not behaviour. Each table class invented its own labels for the same four states, so reading or writing shared logic means translating between them. I am settling on one set of names for everything: Insert for a row not yet in the database, Change for an edited row, Delete for a row to remove, and Clean for a row that matches the database. In this file the mapping is direct: flaggedNew becomes Insert, flaggedDirty becomes Change, flaggedDeleted becomes Delete, and oldRecord becomes Clean.

One alternative the code invites is to keep every old name as an alias in the enum next to the new ones. That keeps the confusion alive, and any switch that ended up with two aliases of the same value would fail to compile with duplicate case labels. Another is a separate status enum per table, which is the opposite of the goal. Renaming every use is mechanical and leaves one spelling per state.

Some edge cases matter. A comment in the category setRow says the status "is set to zero - not changed", so before I touch the enum itself I need to check that Clean keeps whatever underlying value the old clean states had. This file only compares and assigns named members, but anything that persists or casts the numeric status would notice a shift. The negative-id check beside `Insert` in the row builder stays as it is. The mapping SetRow still has no Change branch, and I am leaving its behaviour alone. Several comments still speak of rows "flagged deleted", and elsewhere "InList" or "DELETE status". They are harmless, but I can tidy them where they now mislead.

The rest of the change follows from the enum. Every table class that names a status has to move to the new names at the same time, or the build breaks. That includes the ConvertUnit, PurposeModel and ModelDepreciationMethods tables and the generic table base. Callers outside the table layer that set a status before calling setAll probably need the same treatment, and I will search the whole solution for each old member name.

The compiler catches any missed reference, so tests should focus on behaviour staying the same. For a new category, setAll should store the returned id and leave the row Clean. For a changed row, it should upsert with `inRsvClassId` and end Clean. For a deleted row, it should be removed by id and dropped from the work list. A list-changed event with Delete status should put the row on the deleted list.